The proxy class that forwards UnityEngine internal calls to native code does not build. Every wrapper method (light probes, vertex lights, lightmaps, the GUI and GUIClip helpers, Random, Input, Screen, GL, Font, Gradient, static batching, and so on) invokes a delegate by name, but none of those delegates is declared in the class. The file also imports a namespace it does not appear to need. I want the class to compile cleanly, with each native entry point in a place the runtime bridge can fill in at startup. Until that is done, the WinRT player cannot reach any of these engine calls.

Each wrapper in this proxy class does a small amount of marshalling and then calls a delegate. Object handles become `m_CachedPtr`, with 0 standing in for null. Arrays are wrapped in `ScriptingPinnedArray`. Strings are pinned with `fixed`. Struct results go into a local `ret` whose address is passed as an int. The delegates all follow one naming pattern, such as `GL_CUSTOM_Vertex3Delegate` or `Screen_Get_Custom_PropCurrentResolutionDelegate`. None of them is declared as a member of the class, so every call site fails to resolve and the file cannot compile.

The fix is to declare one public static field per wrapper and initialise it to null, so the bridge can assign the native thunk later. I'll put each field directly after the wrapper that uses it rather than gathering them in one block. That keeps each wrapper and its entry point together, which makes a missing field easy to spot when someone adds a wrapper. The fields must be public and static because whatever registers the native functions has to write to them from outside the class.

For the field types, I'll use the numbered delegate types I expect in `UnityEngineDelegates`, for example `D_101_delegateType` through `D_130_delegateType`. Wrappers with the same native signature share one type, and the comments in the code already say so. `Graphics_CUSTOM_SetupVertexLights` and `LightmapSettings_Set_Custom_PropLightmaps` both take a single pinned array. All the parameterless struct getters pass only a return-buffer int, so they share one type. `GUIStyle_CUSTOM_InitCopy`, `Event_CUSTOM_InitCopy` and `Debug_CUSTOM_Internal_LogException` each take two plain objects. `GL_CUSTOM_Vertex3` and `GL_CUSTOM_TexCoord3` both take three floats. `Internal_DrawCursor` and `Internal_GetCursorPixelPosition` have identical parameter lists. I still need to confirm that each numbered type exists with exactly the matching parameters and return type, probably in the delegates file, because a wrong number would fail only at the call site. I could instead declare a separate delegate type per wrapper, but that would duplicate signatures that are deliberately shared.

The `using UnityEngineInternal;` directive looks unused here, so I'll remove it to keep name resolution simple. I should check that nothing in the file resolves through that namespace once it is gone.

One behaviour stays as it is: until the bridge assigns a field, it is null, and calling the wrapper throws a NullReferenceException. That is the current contract. Registration has to happen before any engine code runs, and I'm not adding guards.

For tests, a reflection check would be the most useful. For every public static method on the proxy, it should confirm that a matching `…Delegate` field exists, is public static, and has a delegate type whose Invoke parameters match the arguments the wrapper passes. With stub delegates assigned, a few direct calls should also show that:
- a null object argument arrives as 0;
- an array arrives wrapped as `ScriptingPinnedArray`;
- struct-returning getters return whatever the stub writes to the address it receives.